A2B bus ports are paired wrongly when links are drawn. Today an "A" point can only join another "A" point, but on the bus a node's "A" port should meet a neighbour's "B" port. Connections should allow only A-to-B or B-to-A. This should hold both for master/sub-node links and for other links, so users can wire real topologies.

Today the link check has the same two one-sided rules in both branches, the master/sub-node branch and the else branch. If either pin's GPToolTipName is "A", the other must be "A" too. Nothing in this check says anything about "B". So the canvas accepts A-to-A links and rejects A-to-B links, which is the reverse of how the bus is chained. The port-name work elsewhere now gives these pins the plain names "A" and "B", and the bandwidth tooltip code keys on them. So the pairing rule has to use those same names.

I'm keeping the existing style of one-sided early returns rather than adding a helper. Each side gets two checks in both directions: mypin "A" needs this "B", this "A" needs mypin "B", mypin "B" needs this "A", and this "B" needs mypin "A". The same block goes into both branches. The result is that only A–B pairs pass among A/B pins. A–A, B–B, and A or B against any other name are rejected. Pins whose names are neither "A" nor "B" still fall through to the later checks, such as the full-name and short-name matching. A test should cover A→B and B→A being accepted in both branches. It should also cover A→A, B→B and A→some other pin being rejected, and confirm that two non-A/B pins are still judged by the remaining rules.